Two import behaviours have no regression tests today. First, updating a boolean field on the site-specific order settings entity, for example setting IsSalesATPIncludingPlannedOrders to true, is never checked, including how the value ends up stored. Second, an inventory adjustment journal can hold several lines that share the same journal, item, dimension and status values and differ only by line number. Nothing verifies that an update aimed at one line number changes that line and leaves the other alone. Both cases should be covered so a regression in either shows up.

The existing theory drives `Import.Run` through a sequence of arguments for a given entity and table, and expects exactly one row at the end. It then checks two things: that the target field's `ToString()` matches the expected value, and that the first key field of the initial record survived. It already covers string fields on the site-specific order settings entity, such as `SalesWarehouseId`, but no boolean. I want a case that sets `IsSalesATPIncludingPlannedOrders=true`. Because the assertion compares `ToString()` forms, I expect `1`, on the assumption that booleans are stored as numeric flags. If the stored form turns out to be `True`, the comparison fails and shows the actual convention, which is exactly what this case should pin down. The case reuses the neighbouring row's keys without `SalesWarehouseId=WH1`, so its pair differs only in `OperationalSiteId`.

The adjustment journal is the riskier case. Its natural key is long: journal number, item, configuration, colour, size, style, site, warehouse, batch, serial, location, licence plate and status. Two lines can match on every one of those fields and still be distinct lines. An update keyed on those fields would match both lines and change both, or pick one arbitrarily. The only thing that separates them is `LineNumber`. A theory row cannot express this, because the theory insists on a single surviving row. A dedicated fact suits it better.

In the fact, I insert line 1 with quantity 5 and line 2 with quantity 6, both with the identical key string. I then issue `update 2 InventoryQuantity=9`. I assert the exit code is 0 and pass `output` as the failure message, so a failure shows the diagnostics. Then I assert the quantities in row order are exactly 5m and 9m. Using decimals matches how quantities are presumably stored. Checking both values catches three failures: the wrong line being touched, both lines being touched, and a line being dropped or added. It also quietly relies on `Rows` returning rows in insertion order, which I should confirm.

No production code changes are intended. If either test fails, that points to a bug to fix in the import or in the in-memory store. The fact uses `Select`, so I need to check that `System.Linq` is already imported in this test file.